The AI selection for paracletes in the trial tower compares `paracleteType` against bare integers (1, 2, 3). It is hard to tell which class each number means. Other battle views branch on the same values. The code should name the class it means and stay consistent with them, with no change in behaviour.

At present the trial tower AI lookup starts with id 101. It picks 107 or 101 by `type` when `paracleteType == 1`, and 108 or 102 when the type is 3 or 2. Anything else keeps 101. The comment above the branch spells out this mapping, but the magic numbers still hide which paraclete class each value is. The same numbers appear in AngelEyeBossBattleView and BattleAdvancedActorManager. I want all three to refer to the shared `Constants.ParacleteType` names: Soldier for 1, Archer for 2, Magician for 3.

I keep the if/else shape rather than rewriting it as a switch like the advanced manager has. That keeps the change to a pure rename. The constants must equal the old integers exactly, or the AI ids silently shift. I still need to confirm their values in Constants. A check should pin down that each type and `type` pair returns the same id as before, including the default of 101 for unknown types.